In AudioObj, the field that tracks how far a volume fade has progressed is called `t`. The name says nothing about its purpose, and it is easy to mistake for a time value. Please give it a name that says it is the fade's 0-to-1 progress, so the fading logic reads clearly. Fade behaviour must not change.

Right now `t` is a private float in AudioObj. The fade setup path runs when the state is `AudioState.playing`. It resets `t` to 0, records `startVolume` and `targetVol`, and sets `fadeTime`. Then, while `isFading` is set, each update adds `Time.deltaTime/fadeTime` to `t` as long as it is below 1. It passes `t` to `Mathf.Lerp` to set `defaultVolume`. So `t` is really a normalized progress fraction, not a time, and the bare single letter hides that. It also sits next to `fadeTime` and `Time.deltaTime`, which makes it easy to read as elapsed seconds.

I'll rename it to `fadeProgress` everywhere it appears: the declaration, the `< 1.0f` check, the increment, the `Lerp` argument and the reset. I'll also update the comment that explains the per-frame growth so it uses the new name. The field is private, so nothing outside the class should break, though a quick project search for reflection or serialized uses is still worth doing. The work is purely a rename. The condition, increment and reset values stay as they are, so existing fade tests should pass unchanged.